When the server or proxy closes a TCP connection, the client does not notice. The closed socket keeps being polled and keeps returning empty reads. The client should close the socket once and report the close as a socket error, so callers learn they are disconnected.

Today the proxy's virtual Receive(Socket) reads whatever is waiting into a fresh buffer, flips it and returns it. A TCP socket that the peer has closed still polls as readable, and each Receive on it returns zero. The code hands back an empty buffer every time, so the socket is probably polled again and again without end. For UDP a zero-length datagram is a real message, so I limit the check to streams with the existing `udp` field. When a stream read returns zero, I close the socket so the poller drops it. Then I throw NotConnectedException rather than return null, because null already means "drop this data" and would hide the disconnect.

The connection's own Receive has the same gap. There I close the socket and raise SocketError once, and I skip adding zero to Offset. The helper proxy used by the tests has to close its stream when the server side ends, or the close never reaches the client. I still need to check that whoever calls the proxy's Receive turns the exception into SocketError. Tests should show that a client logged in through an HTTP proxy gets a NotConnectedException through SocketError when the server drops it, for example when the same account logs in again. They should also show that the first client in the existing duplicate-login test sees that error too.